The document depot control, along with its worker components, no longer builds. It still refers to the shared tree-list control and to some library members by names the library no longer uses. The depot module needs to compile and behave as before against the current library.

In the designer code of ctrlDocumentDepot, m_lvwList is created as PELDEBEX.Library.BaseTreeList.ctrlBaseTreeList<DepotItem>. The library type is now CtrlBaseTreeList, written with a capital C, so this instantiation fails to compile. The fix is to update the reference to the new type name. Adding an alias or shim for the old name would only keep the inconsistent spelling alive. The instantiation has to agree with the field declaration in the code-behind, so both change together.

The same rename reaches MoveAssociateWorker and SpecialMoveWorker, whose constructors and m_treeList field all take the tree list. Those files also hit other API drift. FileTransferException.ExceptionType.Cancelled becomes Cancel. MultiEntityArgs.Entities now appears to be a collection, so the check uses Count instead of Length. Several stale usings go, and so does the field in the code-behind that duplicates the designer's `components` field. A build of the module is the real check, and a quick run should confirm that the tree list still loads and that cancelling a transfer still stops the loop.